Every battle test has to fill the server player's deck up to eight heroes first, and the story tests must clear the prologue's first episodes by hand before the third can be played. A player past the arena tutorial normally has a full deck and the prologue behind them. The test server's default player should start in that state, so the battle and story tests open their screens directly and stop repeating the same setup.

Today the story battle tests carry a FullDeck helper. It tops deck 0 up to eight places, using new UserHero entries with high IDs and hero IDs cycled from the first four heroes, because the server's player has only five. StoryBattleFromTheBriefing… also adds cleared StoryProgress for EP_01000101 and EP_01000102, OpenBattleScreen calls FullDeck, and HomeJobTests repeats the two story entries for the stamina briefing test. I plan to move this state into the fake server's starting player: eight heroes in deck 0, the two spare copies after them, and prologue progress that lets EP_01000103 be played. Then FullDeck and the per-test story entries can go, and the OpenBattleScreen summary no longer needs to mention a full deck. Doing it once in the player fixture is better than keeping the helper, because every test sees the same realistic player and no test can forget the call.

This shifts indices and counts that other suites depend on. HeroJobTests must take its spares from heroes[8] and heroes[9] instead of 5 and 6, and its summary should say eight heroes. The menu dictionary should list 9 icons instead of 6. The story screen test in HomeJobTests now starts from a clear of EP_01000102. It should check that EP_01000101 and EP_01000103 are listed and open, and that the second episode, whose own condition is not met, is missing. The stamina test should still open the heal popup with no story setup of its own.